Three PCB selection commands report command identifiers beginning with the digit zero ("0_") instead of the letter "O" ("O_"). These are the same-radius circle command, the same-radius circle/polygon command and the spread-objects command. Lookups or bindings that expect the "O_" prefix probably fail to match them. Their identifier strings should use the correct letter prefix.

Each of the three command classes returns a hard-coded identifier from GetCommandString. For the same-radius circle selection, the same-radius circle/polygon selection and the spread-objects selection, that string starts with "0_" (zero underscore) rather than "O_". The two characters look almost identical, so the typo is easy to miss. Any code that registers or dispatches commands by this string, or a configuration or shortcut that names them, probably expects the letter form. I still need to check how other commands in the project are prefixed to confirm "O_" is the convention.

The fix is to correct the literal in each of the three GetCommandString methods. I'm keeping the spread-objects one as an interpolated string with no placeholders to keep the edit minimal. I should search the project for any stored or referenced "0_SELECT…" strings, such as saved settings, menus or tests, that would need updating too. A test should assert that each of these commands returns its "O_"-prefixed identifier.